The UI manager's private names don't say what they hold. The field behind the `dontClose` property is called `escape`, so a reader has to trace the property to learn that it means "don't close UI on the escape/back key." The UI instantiation path also uses underscore-prefixed locals for the saved position and scale, which doesn't match the naming used elsewhere. Please clean up these names without changing any behaviour or the public `dontClose` property.

The backing field `escape` is only touched by the `dontClose` getter and setter, as far as I can tell. The name suggests an event or a key state rather than a flag that blocks closing. Renaming it to `dontCloseOnEscape` states what the flag means and why, and it pairs with the existing `dontCloseList`. I'm keeping the public property `dontClose` as it is, so callers in other files need no change. Renaming the property would spread the change across the project for little gain. Because the field is private, I still need to search the rest of this class for any other read of `escape` before renaming, so nothing is left pointing at the old name.

In the instantiate path, `_localPos` and `_localScale` hold the pooled object's transform values before `SetParent(FindRoot(uiObj), false)`, and they are restored right after. I'm only dropping the underscore prefix. Their scope and the order of capture, reparent and restore stay exactly the same. Nothing observable should change, so no new test is needed beyond confirming the class compiles. If there is an existing check that a UI keeps its authored position and scale after being attached to its root, it should still pass. Toggling `dontClose` should still stop escape-closing as before.